In DragDropItemCustom, the local that holds the "UIGrid (DragView)" object has an unclear name, and it differs between methods (DV in one, XD in another). Other scripts use similarly opaque locals. Readers have to guess what these hold. Give them descriptive, consistent names without changing behaviour.

Both UpdateGrid and the drop handler in DragDropItemCustom look up "UIGrid (DragView)" with GameObject.Find, take its UIGrid, and (in UpdateGrid) set repositionNow. The lookup result is stored in a local named DV in one method and XD in the other. Neither name says what the object is. The same lookup appears in CreateDragAndDrop, so I'll use one name, dragView, everywhere the DragView grid is fetched. Then the pattern reads the same across scripts.

This is a pure rename of method-local variables and one private field (actualTask in TaskPlaybackManager). No public members or serialized names change, so inspector bindings are unaffected. I'll keep LaGrid as it is for now, to limit the scope. The renames in CreateDragAndDrop, LoadTasks (whose locals currently shadow the inherited gameObject and transform) and TaskPlaybackManager go along with this. No new tests are needed; it's enough that the project compiles and drag-drop still repositions the grid.